When a project has more than one zone, the renewable energy share reported for a zone should depend only on that zone. Today nothing guarantees this: recalculating primary energy while another zone is active may change the first zone's share. A zone with its own heat pump system, next to a zone with no system, must keep the same share whichever zone is active when primary energy is refreshed. Otherwise the certificate figures would depend on which zone the user last selected.

The primary energy form recalculates through AzurirajPrimarnuEnergiju, and each zone stores its renewable share in Zona_R_ren_1_Izracun. The recalculation is probably driven by SharedGlobals.Instance.ActiveZona. So I need to check whether any part of the share for a given zone draws on the active zone's systems or totals instead of the zone's own. If it does, a zone with a heat pump would get a different share, or lose it, once a zone without any system becomes active. That calculation path still needs a look. What I want now is a regression test that pins down the wanted behaviour.

I build the scenario from existing pieces instead of making a new fixture. ProjektZonaFixture gives one zone. The helper DefinirajKonfiguraciju from the cogeneration tests, with "SG-3", gives that zone a heat pump system. ZonaCollection.Instance.Add() adds a second zone with no system. The test class constructor sets the fixture's zone active, because the shared singleton state can leak in from other tests. The test needs the Basics and Proracuni.Zone namespaces for SharedGlobals, Zona and ZonaCollection.

The test recalculates with the first zone active and reads its share. It asserts the share lies within the inclusive range 1 to 99, so a degenerate 0 or 100 can't make the later comparison pass trivially. Then it makes the second zone active, recalculates through the same form instance, and checks that the first zone's share is unchanged to six decimal places. The tolerance allows floating-point noise but catches any real cross-zone effect. The edge case that matters is the active zone having no system, since that is where borrowing the active zone's data would show most clearly.